In the mail-sending code under the DORVILIO.UTILS.Mail namespace, the two places that build a MailMessage each set IsBodyHtml with a stray second semicolon. It compiles, but it is noise that trips analyzers and reviewers. Clean both statements up without changing how mail is sent.

Both methods in this class build a System.Net.Mail.MailMessage inside a using block. Each sets IsBodyHtml to true, then fills From from _options.FromMail and _options.FromName. Each IsBodyHtml assignment ends in a doubled semicolon. C# reads the extra one as an empty statement, so nothing changes at runtime. It probably came from copy-paste, which would explain why both copies share it. It can still raise empty-statement warnings and makes readers stop to check whether something is missing.

The fix is just to drop the second semicolon in both places. I'm deliberately not merging the two near-identical message-building blocks into a shared helper. That could be worth doing, but it is a larger refactor and should be a separate change. No callers or options need touching. No new test is needed beyond confirming the project still builds and existing mail tests still produce HTML-bodied messages.